In PetManager, the code that reads the pet configuration from ti_chongwu.dat keeps the file reader in a local named file1. The icon loading and icon freeing loops over a pet's skills name their loop variable val1. These names say nothing about what they hold, so anyone reading or changing the pet loading and icon code has to stop and work out what each one refers to. The names should say what they are: the pet data file and a skill. Behaviour must stay exactly the same: the same read order, the same icon sizes, the same resource freeing.

Right now PetManager opens ti_chongwu.dat through a FileIO held in a local called file1. It checks the file with CheckFile, reads a short count, and then for each entry builds a PetData. The fields are read in a fixed sequence: id, name, icon and model resource names, scale, Y and Z offsets, armor values, skin texture, skin colour (divided by 255), AI script, the goods string for toGetNeed, the get text and the description. At the end it calls Close. Further down, two foreach loops walk value.hadSkillItems with a variable called val1. The first loads each skill's icon at 84x84 into texPicture. The second frees icons by strIcon.

The only problem is readability. "file1" suggests there might be a file2, and it hides that this is the pet config reader. "val1" hides that the loop runs over SkillItem objects. Neither name is wrong in what it does. They just make a dense read sequence and two resource loops harder to scan. I'll name the reader petFile and the loop variable skill. Those names match what the surrounding comments and types already describe.

I'm keeping this to a pure rename on purpose. The read sequence could tempt me to tidy things further, for example pulling the colour read into a helper or adding a using block around the FileIO. But the order of the GetInt, GetFloat and GetString calls is the file format, so any restructuring risks shifting a read. The Close call also sits after the try/catch. Moving it, or changing how errors are handled, would change behaviour on a malformed file. That is a separate decision from naming. The same reasoning applies to the icon loops: the 84x84 versus 60x60 mismatch noted in the comment stays as it is.

The points that need care are mechanical. Every use of file1 has to become petFile, including the three GetFloat calls inside the Color constructor and the Close after the catch. Missing one would not compile if no other file1 exists in scope. It would silently use the wrong reader if one does, so I should check that the method doesn't declare another variable with the new name. For the loops, skill must not shadow any existing local or field named skill in those methods. I should check that before renaming, since C# would reject a conflicting local but a field would just be hidden.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments about the 0–255 colour conversion and the duplicate-entry handling still read correctly with the new names.

A test isn't really needed for a rename, but a useful one would load a known ti_chongwu.dat and assert the resulting PetData fields. That covers iGuid, names, scale, skinColor channels and strDes, to pin down that the read order is unchanged. Another would load and then free icons for a pet with several skills that have strIcon set, checking that each texPicture is populated and that FreeIcon is called once per skill icon.